In the method that warns players when a backpack is nearly full, GoodsLaveNumber, the local that holds the remaining slot count is called `num`. That name says nothing about what the value means. The method runs the same check across four bag types (item, equip, material, pet), so a vague name makes each branch harder to read and to audit. Please give the variable a name that says plainly it is the number of free slots left. Behaviour must not change at all: the same prompts, the same thresholds, and the same full-bag sound.

GoodsLaveNumber takes a byte, casts it to ContainerType and switches over four cases: Item_Location_Bag, Item_Location_Equip_Bag, Item_Location_Material_Bag and Item_Location_Pet_Bag. Each case stores the result of GetBackpackLaveNumByType in a local int called `num`. It then runs two checks. If the value is greater than 0 and at most 5, it posts a SystemPrompt through SinglePanelMgr, formatting the per-bag "Num" text with the count. If the value equals 0, it posts the per-bag "Full" text and plays EventSound.TEvent.BagFill.

The only problem is readability. `num` is used in every branch, and a reader has to work back from GetBackpackLaveNumByType, whose "Lave" wording is itself unclear, to see that the value is the count of empty slots. The comment in the first case already speaks of "free slots", so the code and its explanation use different words. Naming the local `freeSlots` lines the code up with the comment and with the message it feeds.

I am keeping this to a rename of the local. I could also fold the four near-identical cases into one path that looks up the text keys by container type. The duplication does invite that. But it would change the control flow and pull in a mapping of TextDef entries, which goes beyond what was asked and carries a risk of mixing up keys such as prompt_itemGemNum against the material bag. I am also leaving GetBackpackLaveNumByType's name as it is. It probably has other callers, and renaming it would spread the change to other code.

The conditions have to stay exactly as they are. That means the strict `> 0` and inclusive `<= 5` bounds for the warning, and the `== 0` check for the full state. Because the two ifs are separate rather than else-if, and their ranges do not overlap, each value still fires at most one message. A negative return, if GetBackpackLaveNumByType can ever produce one, still fires neither message, and so does any value above 5. The variable starts at 0 and is reassigned in each handled case. Bag types outside the four cases still hit no branch and produce no prompt. The redundant `(ContainerType)` casts on enum values that are already ContainerType stay as well, since touching them adds nothing to this change.

Since `num` is local to this method, no other file needs to change. I need to replace every use inside the switch, including the format arguments. A missed one would fail to compile, so the compiler will catch any omission. I should also confirm that no field or other member called `freeSlots` exists in the enclosing class, so the new local does not shadow anything.

Any test should pin down that behaviour is unchanged for each of the four bag types. A free-slot count of 5 and one of 1 should each show the "Num" prompt with that number and no sound. A count of 0 should show the "Full" prompt and trigger BagFill. A count of 6 should show nothing. If these cases are hard to isolate because of the singletons, I will at least review the four branches side by side to check that each still uses its own TextDef keys.